When user definitions are edited through a domain's user definitions list and the transaction is committed, the edits never reach the document. Reading the domain's user definitions again shows the old list. A committed edit of the document-level list should persist and mark the document modified.

Right now CommitTransaction in UserDefinitionsList only drops the clone taken by BeginTransaction and clears _inTransaction. The edits live in pUserDefs, but for the document-level list nothing copies them back into the document's own user definitions. So a fresh read through domain.UserDefinitions probably rebuilds from the untouched document data and loses "U1". The list is also used for a block's or a port's selection, via _block and _blockIO. Those cases should keep their current behaviour. So I only write back when both are null, copying pUserDefs into the document's definitions with Module1.dla. Then I call CFCAdminDoc_SetModified so the document knows it is dirty. Rollback and the block paths need no change.

The test should open a new domain and edit its UserDefinitions inside a using block. It adds entry "U1" with an empty second argument and commits. Then it reads domain.UserDefinitions again and asserts that the names are exactly "U1". That checks the edit lands in the document itself, not just in the disposed wrapper.